The recycle event on `Bullet` reports the recycle collider's position instead of where the ball actually landed. Anything listening, such as the launcher placing the next shot, needs the ball's real landing spot. The event should report that position, and its documentation should say so.

When a launched ball reaches a recycle collider, `Bullet` zeroes `sRigidbody.velocity` to clear leftover speed from hitting the launch port. It then raises `ED_OnRecycle` with itself and `p2.transform.position`. The summary and an inline comment both say that vector is the recycle collider's position, not the ball's. Subscribers that want to know where the ball came to rest therefore get a fixed point that ignores where along the collider the ball actually arrived.

The event keeps its signature, a `Bullet` and a `Vector3`, so subscribers don't need new wiring. Only the meaning of the vector changes: the doc comment should describe the ball's landing position, and the inline note about the collider goes away. The call still reads `p2.transform.position`, so I need to check in the surrounding method, which probably changes too, that `p2` now refers to the ball's landing point, or else change the argument. Every subscriber also needs a look, in case any of them relied on the old collider position. A test should land a ball off-centre on a recycle collider and assert that the reported position matches the ball's contact point, not the collider's transform.